The IO port table on the IO tab misbehaves once a user actually works in it. Under Mono the grid opens an editor as soon as a row appears. Choices picked in the drop-downs can then be lost, land on the wrong row, or end up in Config.ini wrong when ports are added, removed or reset to defaults. Rows read from Config.ini at start are affected too. Our tests never catch this because they poke values in directly. We want the table and Config.ini to agree after real use of the shown tab, with an open choice kept when a port is added.

Today the IO port tests never show the tab. The Edit helper writes a string into a cell and then calls dataGridView_IOPort_CellEndEdit itself with a hand-made DataGridViewCellEventArgs. Buttons are reached through Click with handler names such as btnCreaterPort_Click. This proves that the handler maps text to Config.ini words. It does not exercise the grid's own editing, and that is where users get hurt. A grid opens its cells' editors only when it is shown, so none of the editor behaviour ever runs in these tests.

On the form side, IOPortInitDataGridView clears and refills the Items of ColumnIOPort, ColumnEventName and ColumnOutMode every time it runs, then calls Rows.Clear and Rows.Add with the values. Under Mono the grid opens an editor on a row as soon as it is added. Refilling a column's Items while that editor is open re-fills the editor's list, and the open edit can be disturbed. Rows.Clear with an edit still open fires CellEndEdit. The handler then writes a value that belonged to the old list into the freshly rebuilt one. The columns' choices never change, so I fill them once in Form1_Load before ReadConfigFile. I detach CellEndEdit around Rows.Clear so a stale edit is dropped, not saved. I add each row whole, built with CreateCells and its values, so no editor sees a half-filled row.

For the tests I want real user steps, not handler calls. A ShowTab helper in the shared base selects the tab on tabContorl1 and pumps messages. Press calls PerformClick on the named button and pumps. Pick makes a cell current and sets SelectedItem on the grid's EditingControl combo box, leaving the edit open. Choose does a Pick and then moves the current cell to the row's Remove cell in column 3, which ends the edit the way a user's next click would. Remove makes the Remove cell current and clicks it through ClickCell.

The edge cases go into the main test. After btnCreaterPort and btnAddPort, the first click on the new row has to end the edit the grid opened on the first row without spoiling it. A choice left open by Pick when btnAddPort is pressed must be kept. That probably needs the add handler to commit the open edit before rebuilding the rows, so I will check how it does that. Then btnUseDefaultSetting followed by removing row 0 must leave the four default jobs. Finally, after Restart the rows come from Config.ini, and more are added on the shown tab. That is the start-up path, where editors open on rows read from the file.

EveryOutModeAndInputChoiceIsSavedInConfigIniWords also moves onto the shown tab and uses Choose. The config file test gains a case that loads a saved file while the grid has three rows and a cell of the last one is current. That pins down that an edit open across a reload is not saved into the loaded configuration.

What the assertions must pin down is that AssertGridAndConfigAgree still holds: the grid's rows and Config.ini's [IO port] entries match exactly, for the expected event, port and mode triples, after each of these sequences. The test name now says "on the shown tab" so a future edit doesn't quietly drop ShowTab and lose the coverage again.